Today the password-reset test runs only against SQLite, so nothing checks that the reset-mail and set-password flow works when the server uses a different database. The test should run once for every database type the test server supports, PostgreSQL included, with the same assertions each time. Other suites are being widened the same way, and this one should not be left behind.

The reset test is a plain Fact. Its private helper StartAsync takes the SMTP server and a mailing flag, then builds a RunningServer with no arguments, which means the default database. The other test classes are becoming theories fed by TestServer.DatabaseTypes, each passing the type on as RunningServer(databaseType: ...) or TestServer(databaseType: ...). I will do the same here so that every supported store exercises the reset mail, the set-password page and the one-time sign-in check.

I will give StartAsync a databaseType parameter that defaults to "SQLite". That way the other callers, such as the mailing-disabled case, keep their current behaviour without edits. The reset test itself becomes a Theory with MemberData and passes its argument through. Probably only that test needs converting for now; the others can follow later. Nothing in the assertions should depend on the database. Still, user lookup by "ANN" against a stored "ann" relies on case-insensitive matching, which is worth checking under PostgreSQL. The test should pin down that the mail arrives, its link opens the set-password page, and the password works exactly once for each type.